When I drive the game from the console, I only see the screen as it stands once a command's run is over. Anything that shows up and goes away during that run is lost: a warning that pops up and closes, a message that flashes, a panel that opens briefly. The screen also says nothing about which panels are open, whether toggles are on, or whether music is playing. The start screen also begins hidden when it should be visible. I want the console to report what appeared only while a command ran, and the screen to show these states.

Right now a command does three things: `Run` finds the click, invokes it, and calls `Engine.RunFor(CommandTime)` in one go. `Screen` then walks the active objects and prints texts with their values, images that carry a sprite, and the active buttons, grouped with counts. The screen is therefore only ever sampled after the full five seconds. A warning or panel that a script opens and then closes, or a text that is set and cleared, never reaches the output. In `Make`, the single images that act as panels and warnings are all created inactive, the start screen included, so the game also begins with its start screen hidden.

To capture what happens in between, I'll keep the same total duration but advance it in small slices. A `Step` of 0.1 fits, and I'll sample the screen after each slice until `Time.time` passes the end mark. I could hook into `SetActive` or text setters instead, but the engine's objects don't raise events I can rely on, and polling uses only what `Screen` already reads. Before the click I'll take a snapshot, and after the run I'll take another. `Meanwhile` becomes everything seen during the run minus what was visible before or is still visible after. LINQ's `Except` also removes duplicates, so a panel that stays open for thirty steps is reported once. The loop keeps running while `Time.time` is below the end mark, so the final slice can push slightly past `CommandTime`. That seems acceptable. The loop does depend on `RunFor` actually advancing `Time.time`, which I probably should confirm.

For this to work, the lines that `Screen` builds have to come from a shared source, so I'll move them into a `Shown(bool all)` iterator. During the run I only want texts and open panels. Sprites, toggles and music would add noise there, and a sprite swapped mid-run isn't what "meanwhile" is meant to show. For the full screen, `all` adds sprites, toggle states as on/off, and audio sources as playing/paused. To report panels as "open", `Make` needs to remember them. Any image that isn't a prefab and has no index goes into a `Panels` set, and `Shown` reports a panel as open whenever it is active in the hierarchy. `Image_Start` becomes the one panel that starts active. Buttons remain separate in `Screen`, with the same grouping and "xN" counts as before.

There are a few edge cases. A text whose value changes on every step, such as a countdown, will produce one meanwhile line for each intermediate value. That is noisy, but it is still accurate. The `Panels` set is never cleared, so after a scene change it keeps stale objects. They only matter if they remain in `Engine.Objects` and active, which I think is unlikely, but it deserves a check. When `Run` returns false, `Meanwhile` keeps its previous value. The console moves on to the next line in that case, so the stale value is never printed.

The console loop also has to change. It should print the unknown-command message and continue. Otherwise it prints a "meanwhile:" block when `Meanwhile` is non-empty, followed by the screen.

Tests should cover the following. A panel that opens and closes within one command appears in `Meanwhile` as "name: open", and does not appear on the final screen. A text present both before and after a command never appears in `Meanwhile`. Right after `Start`, `Image_Start` is reported as open. Toggles and music print their states. The buttons line keeps its counted format.